The course-detail test no longer builds: it reads the chapter list and each chapter's lesson list under member names the detail model probably no longer exposes in that casing. The test should compile against the current model and keep checking chapter names and lesson ids.

The test fetches a class detail, takes a local copy, and for both checks the teacher id, the two chapter names, and the lesson ids of the second chapter. It reaches those lists through MyClassChapter and MyClassDetail, but the model probably spells these members myClassChapter and myClassDetail now, matching the server's field names the same way dCourseId already does. So the test references members that do not exist, and the whole test project fails to compile.

Only the test needs to follow the model. Renaming the model members back to Pascal case would mean changing how they map to the payload, which is outside this fix. I keep every assertion as it is, the expected chapter names, the ids "70003" and "70004", and the null check for an unknown detail, so the test still pins down the same behaviour. I still need to look for other tests that use the old casing.